In the automation API, reading `Type` on a road shape does not report what was activated. A shape set to Line, RepeatingObject or TrajectoryObject reads back as Stationary. Scripts that branch on the shape type therefore misbehave. `Type` should return the kind that was actually activated or added.

The shape wrapper's `Type` getter compares `EncapsulatedObject.ShapeObject.Type` against the data-layer `ShapeObjectTypes` values one branch at a time. It returns Discrete for its case. Anything not matched falls through to `ShapeTypesInternal.Stationary`. Line, repeating and trajectory shapes have no branch, so they are all reported as Stationary. Feeding that value back into `Activate` then builds the wrong element. The fix is to add three explicit branches mapping Line, RepeatingObject and TrajectoryObject to the matching `ShapeTypesInternal` members. I'm keeping the existing if/else style and the Stationary fallback with its comment, and not turning the fallback into a throw, since other callers may rely on it. I still need to check how ContinuousObject is handled above.

The same read-back gap probably exists in the scenery, junction scenery, segment and geometry wrappers, and those get matching branches. A theory test should activate each name, read `Type` back, and assert it equals the parsed name. It should also check that activating again by `type.ToString()` yields the same wrapper class.